Applying base regeneration (revitalia) while a stronger regeneration effect is still running cuts that effect short and lowers its healing to the base rate. Reapplying base regeneration should never weaken or shorten an active stronger effect. It should only start it or extend it.

Right now the apply routine returns early when the actor is down. It restarts the tick schedule when the effect has expired or no tick is pending, then sets revitaliaUntil to now plus Duration without any condition. If a stronger power had set a later end time, plain regeneration pulls that end earlier. The heal amount is also not chosen here. A stronger source probably writes a higher percent elsewhere, and base regeneration needs to respect it. So I track revitaliaPercent on the state. If the effect is still active, I keep the larger of the current percent and 0.05. If it has expired, I reset the percent to 0.05. For the end time I take the later of the existing end and now plus Duration.

Simply skipping the call when something is already active would be wrong, because base regeneration should still extend a shorter effect. I leave the tick restart logic alone. Advance and the stronger power probably need to read and write revitaliaPercent, and that still needs checking. Tests should cover three cases. A strong effect with a long end keeps both its percent and its end after base is applied. An expired effect drops back to 5 percent. A short base effect gets extended.